The code that parses lineup slot positions from JSON does its deserialisation in a clumsy way. It builds a Type object, calls the non-generic JsonConvert.DeserializeObject, and then casts the result. This is noisy and hard to read. I want it tidied to the idiomatic generic form, with no change in behaviour. The same cleanup applies to the redundant cast in Team's constructor.

Right now, when arrPos is an array, the code stores typeof(List<string>) in a local. It then passes that to JsonConvert.DeserializeObject and casts the object it gets back to List<string>. The object branch does the same with typeof(JObject) and a JObject cast. It repeats the pattern again for each property value that is an array. Each time it is two lines of ceremony plus an explicit cast for something Json.NET's generic DeserializeObject<T> already does. The generic overload returns T directly. So I swap every site to DeserializeObject<List<string>> or DeserializeObject<JObject> and drop the arrType and arrObjType locals.

Behaviour should be identical. The same input string is handed to Json.NET with the same target type. The explicit casts only restated that type. A JSON null would yield null either way, so the elements loop behaves as before. In Team, the ToList<ILineupPlayer>() call with an IList cast collapses to a plain ToList(), since List<ILineupPlayer> already fits. Existing tests over array-shaped and object-shaped position JSON should still pass. A test confirming posName and the pos lists for both shapes would pin it.